The SFTP upload code in the main form no longer builds. Its connect, disconnect, upload and progress handlers are attached to event names the SFTP object no longer exposes. The form should build again, and those four events must still reach their handlers, attached before Connect runs.

Right now frmMain attaches OnConnected, OnDisconnected, OnUpload and OnProgress to sftp.SftpConnected, sftp.SftpDisconnected, sftp.SftpUpload and sftp.SftpProgress, then calls sftp.Connect() and sets blnSSHSuccess. The SFTP class's events are now named with an "Event" suffix: SftpConnectedEvent and the others. The old AddHandler targets therefore no longer resolve. The fix is to point each AddHandler at the suffixed event name. I'll keep the same handler methods and the same order, so every handler is still attached before Connect. The existing comment depends on that ordering, because the connect event has to reach OnConnected.

I could add aliases in the SFTP class instead, but renaming at the call site is simpler and avoids keeping two names for one event. The handler signatures probably still match the event delegates, but I still need to check that. I also need to search for any RemoveHandler or other subscriptions that use the old names. A test should confirm that connecting fires OnConnected, that upload and progress callbacks arrive during a transfer, and that disconnecting fires OnDisconnected.